Three faults in the ball-extraction code need fixing. First, asking for a selected point when the run lists no balls breaks instead of returning the mask, and a later selection does not reuse the mask from the previous run. Second, the Hough-circle pass accepts circles that run up to 10 px past the right edge or into the bottom 140-row band, although the rule is to keep a 10 px margin. Third, pixels copied into the cut-out are read and written with the wrong element size, which garbles the crops. Each of these should give correct masks and crops.

When `selPointFs` is not -1 and `retMat` exists, the code clones `retMat`, records the selection, looks up `poListHis[selPointFs]` and calls `SelectBallInt`. For a run that produces no balls, that lookup has nothing to index, and there is no outline to mark anyway. In the fallback branch, the blurred and binarized `src` is never stored back into `retMat`. So a later call with a selection has no kept mask to return. I'll store a clone right after `BinarizationBall` and make the selection branch return the cloned mask unchanged. I'm not patching `SelectBallInt` to tolerate an empty list, because for this kind of run marking an outline has no meaning. The unused `sds` lookup goes away with it.

The circle filter computes the left, right, top and bottom extents from center and radius. The left and top checks use `i1 < 10` and `i2 < 10`, so they already require a 10 px margin. The right and bottom checks subtract 10 (`iy1 - 10 > temp.Width`, `i3 - 10 > temp.Height - 140`), which lets a circle overshoot by up to 10 px. Changing them to `+ 10` makes all four sides consistent, and I'll correct the comment to match. This tightens acceptance. An existing test with a 280-wide image and a circle at x=215, r=60 reaches 275, and 285 exceeds 280, so it would now be skipped. That test image should widen to 300 so the cracked-ball case still finds both circles.

In the two pixel-copy loops, `temp.Get<int>` / `photo.Set<int>` and `source.Get<int>` / `photo.Set<int>` treat each element as four bytes. These mats are probably single-channel 8-bit masks, so the copy reads neighbouring pixels and writes past the intended one. Switching to `byte` fixes that. I still need to confirm that `temp`, `source` and `photo` really are CV_8UC1 at those points.

For tests, I'll pin three things. A selection call on an imageType-4 image with `SelPointFs` 0 should return a mask whose L1 norm difference from the unselected mask is zero. The widened Hough image should still yield both cracked balls. Ideally, a circle sitting within 10 px of the right edge should be rejected.